The response cache's size bookkeeping is not protected against concurrent use. A write on a background thread can race a sign-out clear or a size query, which can corrupt the per-directory byte totals or let a write land in a folder being deleted. Writes, clears and size queries should be mutually exclusive, so the cached totals and the on-disk state stay consistent. The explicit-generation check for stale writes should keep working as it does now.

Right now `Write`, `Clear` and `SizeOf` all touch the `_dirBytes` dictionary and the cache directory without any locking. The doc comment even says write and clear are not additionally locked, and relies on the generation bump to reject stale writes. That only works for writes that check the generation after the bump. A write that passed the check just before `Clear` increments `_generation` can still be creating files and updating `_dirBytes` while `Clear` empties the dictionary and runs `Directory.Delete`. `SizeOf` removes an entry and then rescans through `DirBytes`, which can interleave with either of them. A plain Dictionary is not safe for concurrent mutation, so this can corrupt state and not just give stale numbers.

I'll use `_dirBytes` itself as the lock object. It is already the shared state and needs no new field. `Write` takes the lock around its try block, right after the early generation-mismatch return. `Clear` bumps `_generation` outside the lock and does the dictionary clear and directory delete inside it. `SizeOf` does its remove-and-rescan inside the lock. The generation check in `Write` still runs before the lock, so a write that passed the check can still run after a clear, once it gets the lock. I'll reword the doc comment to describe that ordering accurately.

`CountOf` and any other readers of `_dirBytes` probably need a look too. A test should run parallel writes against a clear and check that totals from `SizeOf` match the files on disk, with no exceptions.